When the "edit not allowed" dialog is re-created by Android, for example after the screen rotates, its message loses the earliest editable timestamp and shows the wrong date. The dialog should keep showing the correct timestamp however many times it is recreated.

Today ShowDialog stores the passed timestamp only in the EarliestTimestamp property before calling Show. The view setup then reads that property to replace %TIMESTAMP% in reasonView's text. When the framework destroys and recreates the fragment, it builds a fresh instance through the default constructor, so the property falls back to DateTime's default and the message renders that value. Fragment Arguments are the mechanism the framework restores on recreation, so I'll store the timestamp there as a long via ToBinary and read it back with FromBinary in the view setup, before the text substitution.

I'll reuse an existing Arguments bundle if one is present rather than replacing it, and assign a new one only when Arguments is null. A fragment's arguments generally can't be set once it is attached, and keeping the existing bundle also keeps whatever else is in it. On the reading side I guard on null and ContainsKey, so a dialog created some other way still falls back to the property. I'll keep assigning the property directly too. A test should show the dialog, force a recreation, and check that the reason text still shows the original timestamp.